Several test classes each carry their own copy of the same CSV-loading helper and the same accessors for the canvas's graph and title panels. The copies can drift apart. One shared definition in the test app fixture is wanted, so every test class loads graphs and reads panels the same way.

Today LayoutTests defines a private Load that writes CSV text to a.csv in a new folder with ASCII encoding. It then calls ReadFile through App.Call and asserts the result is true. LayoutTests also defines private Panels and Titles properties that read gGraphPanel and gTitlePanel off the canvas by reflection. The display tests and the selection tests repeat parts of this same code. App already exposes Panels publicly. I'll move Load and Titles into App as public statics, written against App's own Canvas, NewFolder, Call and Get. Then I drop the private copies.

Instead of changing every call site to App.Load or App.Titles, I add a using static for LanreNia.Tests.App. That keeps the existing unqualified Load, Panels and Titles calls compiling unchanged. The risk is name clashes with other App statics or local members. The C property in each class and the Menu property in the display tests remain and still need a look for conflicts. Behaviour should be identical, so the existing tests passing unchanged is the check.